Sample-finder and channel code reports how a measurement was obtained using several inconsistent names, such as Invalid, Unknown, NullValue, RequiredExists, Measured and InterpolationRequired, for the same few meanings. We want one consistent vocabulary, so results from different finders and providers can be compared and handled uniformly.

This binary search over timestamped samples currently starts with MeasurementInferenceType.Invalid and classifies each probe. An exact timestamp match gives RequiredExists. A time strictly between the previous sample and this one gives InterpolationRequired. Anything else gives Invalid, with the direction set to After or Before. The value-based MonotonicSampleFinder instead uses Unknown, Measured and Interpolated, and the periodic provider uses Unknown, Measured, Interpolated and Extrapolated. So the same outcome has several spellings, and a consumer switching on the enum has to know which producer it came from.

I am settling on None for "no inference", Exact for a direct hit and Interpolated for a bracketed time. The direction returned by the comparison does not change, so the search behaves exactly as before. The comment that extrapolation is never reported here still holds. Every switch on the old members elsewhere, including the one in the periodic provider, needs updating, and the enum declaration probably needs a look too. Tests should check that an exact timestamp yields Exact, a time strictly between two samples yields Interpolated, and a time outside the samples yields None.